The schema upgrade routines in SchemaUpgradeService share the application DbContext's connection, and each one disposes that connection when it finishes. After one upgrade step runs, later steps and ordinary EF Core work on the same context can fail or act oddly, because the connection the context owns is gone. Each step should use the shared connection, then give it back to EF Core in a state the context still controls, so that steps run in sequence and normal queries keep working.

Each helper here does the same thing. It gets the connection from _applicationDbContext.Database.GetDbConnection(), opens it by hand if State is not Open, runs its commands, and then calls connection.DisposeAsync() in the finally block. That connection belongs to the DbContext and is not the helper's to dispose. Once one method disposes it, the next method gets the same disposed object back, and EF Core's own bookkeeping about whether it opened the connection is bypassed. I want to open through Database.OpenConnectionAsync() and close through Database.CloseConnectionAsync(). EF Core counts these calls, so nested or repeated use stays balanced, and the connection is closed but never disposed. The manual State check goes away because OpenConnectionAsync handles an already open connection. I keep the `connection != null` guard for now, since it is harmless.

The same pattern exists in the sibling partial files, including `await using var` declarations on the context connection, which also dispose it. Those have to go too, even in methods that still open the connection by hand. A test should run two upgrade steps in a row on one context and then run a normal EF query. All of it should succeed, and the connection should be closed but still usable.